The 3D hinge joint accepts a motor speed, a maximum motor torque and lower/upper angle limits when it is created, but the solver ignores them today. The hinge only pins the anchor and locks the two off-axis turns. A body on a motorized hinge never spins, and a limited hinge swings freely past its limits. The motor should drive the relative turn at the requested speed and stop at the configured limit, the way the 2D hinge already does.

Right now InitHinge only builds the anchor and the two orthogonal rotation rows. It builds the ConnectedOrthoCrossHinge vectors and the inverted 2x2 JacobianRotation, and SolveHinge applies just those impulses. Nothing reads _useMotor, _useAngleLimits, MaxMotorTorque or LowerLimitRad/UpperLimitRad, so the extra arguments to HingeJoint3D.CreateJoint have no effect.

I want to follow the 2D hinge and add a scalar row about A's hinge axis. At init I store the world axis and the effective mass. That mass is the inverse of the axis projected through both inverse inertias, and it is zero when neither body can turn. I cap the motor impulse at MaxMotorTorque times the step's delta time and clear the accumulated impulse. For limits I measure the current relative angle, so ComputeCurrentHingeRelAngle has to become internal. Past a limit, the allowed velocity bound becomes the overshoot times PenetrationCorrection over dt. Only a return turn is allowed then, and the overshoot is fed back. Otherwise the bound is left open. InitHinge now needs the scene for the delta time and settings, so its call site changes too. Small helpers read the relative turn rate, b minus a, and apply equal and opposite axis impulses, skipping static bodies and a null b. A world-anchored joint has b null, and InitHinge treats its rotation as identity.

The test uses a single sphere hinged to the world about the forward axis with a 90 deg/s motor and a 60° upper limit. Because the motor drives the world side relative to the body, the body turns negatively about Z. The test checks that the angular velocity is near 90 deg/s and that the turn after 20 steps matches speed times time. After 60 more steps the turn should rest near 60°, the body should be almost stopped, and the anchor should not drift from the pivot.